The object-rendering code reads as if it counts triangles when it counts boxes. The per-category counters for static, spawn, soldier, control and selector objects are named as triangle counts, so every draw call multiplies a "triangle" count by 8 for vertices and by 12, 10 or 2 for primitives, and comments have to explain that the name is wrong. Buffer locks pass a bare 0 whose meaning is unclear. Several locals have meaningless names, and many casts do nothing. I want this code to say what it does, with rendering behaviour left exactly as it is.

Each box-building routine keeps a counter it names as a triangle count: num_static_triangles per buffer, num_control_triangles, num_soldier_triangles, num_spawn_triangles and num_object_selector_triangles. Every use shows it counts boxes. The index builders take counter × 8 as the box's first vertex and then increment once per box. The draw calls pass counter × 8 vertices and counter × 12 primitives for control and selector boxes, or × 2 and × 10 for the textured and wireframe static passes. The comments in the soldier and selector code already admit the counter counts boxes, not triangles. That is the root problem. The name misleads, and the comments only cover for it.

I could keep the names and add more comments, but that leaves the trap in every call site. Renaming each counter to num_*_boxes makes the × 8 and × 12 arithmetic read correctly without explanation. It also lets me drop the apologetic comments, which now only need to say how many vertices and triangles a box uses. Because the counter appears in the field declarations, the reset block, the static buffer setup, UpdateStaticObjectsVertexBuffer, UpdateControlObjectsVertexBuffer, the soldier and selector builders and the render loop, I have to rename everywhere at once. The field declarations themselves still need a look, and a search for any leftover "_triangles" identifiers too.

The lock calls pass Lock(0, 0), and the water comment describes that as locking the whole buffer. The second argument is probably binding to the LockFlags overload through C#'s literal-zero-to-enum conversion anyway. Writing LockFlags.None states that intent and stops readers taking the second 0 for a size. I should confirm that the overload resolution is really unchanged for each buffer type, so behaviour stays identical. The comments then talk about locking at offset 0 rather than quoting the call.

Next are the casts that do nothing. map.static_objects[j] and map.spawn_objects[z] already produce a Hashtable; the selector code assigns objects_file[index1] straight to a Hashtable. pos.Y and position.Y are already float on a Vector3. In the camera code the division by 64.0 is already double, so the extra (double) in Math.Floor adds nothing. (Control)this for DeviceWindow is an upcast. Removing these casts changes no types or values, as long as the indexer really returns Hashtable. The compiler will tell me if it does not.

While I'm in these methods I'll give the unclear locals real names. In UpdateDetailStaticObjectsVertexBuffer, "buffer" holds a model id passed to model_manager.UpdateModelVertexData, so it becomes model_id. "rotational" becomes rotation_matrix. In the soldier builder, i, i2 and i3 become current_vertex, current_index and current_texture_index, matching the control builder, and object_ becomes soldier_object. In the selector code, "test" holds the box colour and becomes box_color. The unused "color" local goes away, though I should check it has no other reader first.

This is meant to be a pure rename and cleanup, so a test should pin down that nothing renders differently. The counts passed to each DrawIndexedPrimitives call should match before and after for a map with static, spawn, soldier and control objects. That includes a static buffer where some objects have models, since those skip the box and leave num_static_boxes lower than the object count. The generated index arrays for control and static boxes should be byte-for-byte identical, and the water texture animation and selector boxes should look unchanged. An empty selection should still leave both selector buffers untouched. A clean build with no remaining "_triangles" references shows the rename is complete.